The taskbar's tray buttons (battery, contacts, data usage/cell signal, speakers and Wi-Fi) each name the panel they open through their tag. Today each tag points at a text view inside the panel, not at the panel itself. Other callers, such as the search and quick-action resize buttons, are moving to identify dynamic panels by the panel layout's own id. The tray buttons need to follow the same scheme so that tapping one still opens its own panel. This also lets the taskbar tray be driven and checked reliably from device tests.

In this view's setup, each tray button gets a Tag holding a resource id, then gets WindowsTaskBarLayoutBase.OnButtonClickAsync as its async click handler. Battery, contacts, cell signal, volume and Wi-Fi all do this. The Bluetooth button gets its own handler, OnBluetoothButtonClick, and no tag. The tag values are currently ids like textBatteryCustomTextView and textDataUsageCustomTextVIew. Those name an inner text view, not the panel. The shared click handler probably passes the tag to UpdateDynamicViewsVisibility to show or toggle the matching panel. So the tag has to be the same id the panel is known by.

The panels are being re-keyed by their layout root ids. Elsewhere the search resize button moves from parallaxSearchView to searchViewLayout, and the quick-action button moves from systemNotificationLayout to quickActionViewLayout. To match, I am pointing each tray tag at the panel layout id: batteryViewLayout, contactsViewLayout, cellSignalViewLayout, volumeViewLayout and wifiViewLayout. I could keep the text-view ids and map them to panels inside the click handler. That would leave two naming schemes for the same panels, and every new panel would need another mapping entry. One id per panel, used everywhere, is simpler.

Other things still need a look. The layout XML has to declare these ids on the panel roots. OnButtonClickAsync and UpdateDynamicViewsVisibility must resolve and inflate by the new ids. Any code that looks a panel up by the old text-view ids needs updating too. The Bluetooth button is unaffected. A device test should tap each tray button and assert that the view with the matching layout id becomes visible. A second tap on the same button should close or toggle that panel consistently.